The nearest-neighbour ordering helper `GetReachDistance` takes a `tolerance` argument that it never uses, and the build probably warns about it. The signature should list only the inputs the distance actually depends on, so readers don't assume tolerance changes how curves are scored.

The greedy ordering loop calls `GetReachDistance(remaining[i], current, tolerance)` for each remaining curve. It keeps the curve with the strictly smallest distance, so ties resolve to the lowest index. As far as I can tell, the helper's body scores a curve from its geometry and the current point only. Its own comment says an invalid current point scores every curve as zero. I still need to confirm that `tolerance` appears nowhere in the body before I drop it. The sibling component has the same helper with the same unused parameter, and I want both copies to stay in step, so I'll change both.

I'm removing the parameter rather than wiring tolerance in. Making distance depend on tolerance would change which curve each step picks, and this cleanup isn't meant to change the order. At the call site I only drop the argument. `tolerance` probably still has other uses in the method, so I'll check that before touching its declaration. A test should confirm that the output order is unchanged, including tie-breaking by input order and the unset-point fallback to input order.